Saving a sprite bank and loading it back does not give the same bank. Frames loaded from a saved bank get fresh sprite data instead of the data their saved id names, so frames that shared pixels no longer share them. Separately, a sprite whose atlas area was discarded keeps getting that stale area back instead of being packed again. A save-then-load round trip should reproduce the bank, and discarded sprites should reappear in the atlas correctly.

Right now the bank's Load calls base.Load(root) before reading the "data" nodes. So frames are built before any saved data exists, and each one creates new data with a new ID. The frame side will change to look up its data by id first and only create its own when none is found. For that lookup to work, the bank has to read every "data" node, and move the ID counter past the highest one, before calling base.Load. So I move base.Load to the end of Load.

The atlas area lookup returns whatever area is stored in _areas for the frame's data, even when its mode is Discard. The rebuild also clears sprite.area for discarded sprites but leaves the _areas entry in place, so the stale area is never dropped. I will remove the entry during the rebuild and, in the lookup, treat a Discard area as missing so CreateAreaForFrame makes a new one for the next rebuild to pack. I still need to check that CreateAreaForFrame overwrites an existing key instead of adding it, since otherwise a duplicate key could throw. Tests should cover a save/load round trip where two frames share one data id and end up with the same data, and a discarded sprite that gets a new area when it is requested again.